Several test fixtures each hand-roll the same code to run a body on an STA thread, capture its exception and rethrow it. Two of them wait on the thread forever, so a hung UI test stalls the whole run. All of them should share one helper that fails a hang within a bounded time.

Three fixtures run their bodies the same way. Each starts a Thread set to ApartmentState.STA and catches any exception into a local. It then joins the thread and rethrows through ExceptionDispatchInfo so the original stack trace is kept. The evaluation fixture joins with a 120-second limit and asserts "the evaluation hangs". The two Host fixtures call a plain Join(), so a modal dialog or stuck message loop blocks forever. I'll move this into one static method on TestApp, which already builds the shared app setup. It will join with a bounded timeout of three minutes, assert on failure, and rethrow the captured exception after the join.

The evaluation fixture disposes its answerer timer in a finally. With the shared helper doing the catching, a using block on the timer inside the body does the same job. The new helper needs System.Threading and System.Runtime.ExceptionServices, and the callers may then have usings they no longer need. A test should check that an exception thrown in the body comes back out on the calling thread with its original type. It should also check that the body sees an STA apartment.